Every GlobalChange call throws NotImplementedException today, so edits never reach the other open views: a changed library item or a changed value of an object goes unannounced, and the views fall out of sync. Changes must be broadcast to every listener. Changes made on worker threads must reach the views on the UI thread.

ChangeItem, ChangeValue and ChangeThreadValue each just throw, yet views such as the timeline subscribe to OnItemChanged and OnValueChanged so they can rebuild when the model changes. ChangeItem and ChangeValue can simply raise their events after a null check, because no one may be listening. The worker-thread variant is the delicate one. The class has no control of its own to marshal through, and I don't want to keep a SynchronizationContext around. So I take the first entry in Application.OpenForms and use BeginInvoke, which does not block the worker. If no window is open, or the caller is already on the UI thread (InvokeRequired is false), I call ChangeValue directly.

The edge cases are an empty OpenForms and the first form already being disposed or closing. The second still needs a look. The using changes from System to System.Windows.Forms. Tests should show that listeners get the exact arguments, that nothing throws with no subscribers, and that a call from a background thread runs the handler on the form's thread.